DXF tables whose columns have different widths, or whose rows have different heights, import with broken geometry. Each cell is placed by multiplying its own column index by its own width, and its own row index by its own height, so cells overlap or leave gaps whenever sizes vary. Only uniform tables come out right. Each cell should start where the previous column or row ends, so any mix of column widths and row heights produces a tidy grid that matches the source drawing.

In CreateTable, the loop over columns reads colwidth, then loops over rows reading rowheight. It sets each RectangleFigure's X1 to insX plus colNumber times colwidth, and its Y2 to insY minus rowNumber times rowheight. That formula assumes every earlier column has the same width as the current one, and every earlier row the same height. With widths 10 and 30, column 1 starts at 30, when it should start at 10. Column 2 of widths 10, 30, 5 would start at 10, when it should start at 40. Rows fail the same way going down.

I want a running sum rather than a lookup. I keep a colOffset outside the column loop and add colwidth to it after each column's rows are done. I keep a rowOffset that resets to zero at the start of each column and grows by rowheight after each cell's Y values are set. The box then uses insX plus colOffset and insY minus rowOffset. Precomputing offset arrays would also work, but accumulating inside the existing nested loops is smaller. The offset must be bumped after the box is built, not before, or every cell shifts by one.

The doc comment describes the multiply rule, so it needs rewording to "summed widths of preceding columns". Its example stays valid, since the result matches under uniform sizes. The text placement below reads FitBox after SetBoundBoxes, so it should follow the corrected box automatically. A test should use unequal widths and heights, for example three columns of 10, 30 and 5, and check that each cell's X1 and Y2 equal the cumulative sums. It should also confirm that a uniform table still gives the same positions as before.